In the game master script, the field that records which platform prefab was spawned last is called `turtle`. The name says nothing about its purpose, so spawnPlatform and its comment are hard to follow. Rename it to describe what it holds, with no change in behaviour.

Right now spawnPlatform picks a random index into prePlatform and keeps rerolling while it equals `turtle`. It then instantiates that prefab at platformSpawnPoint and stores the index back into `turtle`. The field starts at 1000, which no real index can match, so the first pick is always accepted. The logic is fine. The trouble is only that a reader has to work out from the loop that `turtle` means "index of the previous prefab", and the comment above has to name it too. I'm renaming it to lastPrefab. That covers the declaration with its 1000 initializer, the loop comparison, the assignment after Instantiate, and the comment. The comment also warns that with a single prefab the loop never ends. I am leaving that behaviour alone because this is a rename only.

The field is private (no access modifier). Other classes probably don't refer to it, but that is worth a quick search. Because it isn't serialized, Unity scenes and prefabs lose no stored value when the name changes. A check should confirm that consecutive spawns still differ when there are at least two prefabs, and that the first spawn still works.